Copying a binding definition currently makes the copy share its method-parameter list with the source, so editing one silently edits the other. Also, when no wrapper type can be resolved for a binding, wrapper creation throws instead of just reporting that the binding can't bind. Both should behave predictably.

Two separate issues sit in this binding class. First, the copy routine assigns other.MethodParameters straight into mDef. Every other field it copies looks like a string or an enum-like value, so sharing is harmless for those. The parameter list, though, is a reference, so the copy and the source end up aliased. I want to give the copy its own list built from the source, and keep null as null. A shallow copy of the strings is enough because strings are immutable.

Second, in the wrapper setup, wrapperType comes back from BindingWrapper.CreateWrapperType or a related lookup. It can probably be null when no wrapper fits the property type. Activator.CreateInstance(null) throws, yet the method already returns mWrapper != null to signal success. So a null type should just leave mWrapper null and skip Initialize. That lets the existing boolean carry the failure. Tests should check that changing a copied definition's parameters leaves the original alone, and that an unresolvable property type returns false rather than throwing.